When several match imports arrive in a burst, the grouped alert that appears after the pause does not reliably treat the most recent import as the latest. This matters most when a match is imported again. The alert should reflect real arrival order, with a repeated import counting as the newest.

Right now `pending` is a plain `Dictionary<string, Notice>` keyed by match id. The timer restarts on every import, so a burst is flushed as one alert 3 seconds after the last import. At flush time the code probably looks at entry order to choose the latest notice. A `Dictionary` does not guarantee any enumeration order, and overwriting an existing key through the indexer leaves that entry in its old position even in practice. So a match that is imported again is not treated as the newest.

I will switch to `OrderedDictionary<string, Notice>` so insertion order is defined. On a repeat, I remove the key and then re-add it, which moves it to the end. Assigning through the indexer alone would keep the old position. The concatenation of `existing.Encounters` with the new encounters and the `DistinctBy(h => h.ListId)` de-duplication stay as they are. I still need to check the flush code and `lastId` to confirm they read the final entry. A test should import A, then B, then A again, and check that the flush treats A as the latest with the encounters merged.